The DVMRe configuration control has inconsistently cased and abbreviated control and handler names: cmbPreeventDuration, rbnAlmDisable, rbnVideolossDisable, rbnReclockOff, and a stray rbnRecLockOn_CheckedChanged_1. Next to neighbours like cmbPostEventDuration they are easy to mistype and confusing to read. The names should follow one PascalCase convention across the control, its loaders and the tests, with no change in behaviour.

In this file the camera-type handler turns the pre-event duration combo on or off along with cmbPostEventDuration and the associated-camera combos. It is enabled for event and event-plus-timelapse cameras and disabled for timelapse only. The only problem is the name cmbPreeventDuration, which breaks the casing of its siblings. I'm renaming the field to cmbPreEventDuration everywhere it is used rather than adding an alias property. An alias would leave two names for one control, and the goal is a single consistent spelling. The SetNode calls and the Enabled true/false pattern stay exactly as they are.

The rename crosses files. The designer field declaration and its event wiring probably need updating too, and that still needs a look, because a handler left wired under an old name breaks the build. The same goes for rbnAlmDisable → rbnAlarmDisable, rbnVideolossDisable → rbnVideoLossDisable, rbnReclockOff → rbnRecLockOff, and dropping the _1 suffix from rbnRecLockOn_CheckedChanged. Before I do that, I need to confirm nothing else already uses rbnRecLockOn_CheckedChanged. The loaders that set these radio buttons from the XML also change. The tests must switch to the new names and still check behaviour: choosing TimeLapseCamera disables the pre/post duration combos, and Event+TimelapseCamera re-enables them, with the same node values written as before.